The watcher shutdown routine in Program carries needless ceremony: a guard around setting the stopping flag, and a local copy of the watcher status that is read only once. This is a small cleanup that makes it easier to read, with no change in behaviour.

Right now the stop routine checks whether `stopping` is already false before setting it to true. That guard buys nothing, because assigning true when the flag is already true has the same result. The routine then stores `watcher.Status` in a local `status` and uses it in a single pattern test against Created or Started before calling `watcher.Stop()`. Since the local has only that one reader, I can test the property directly in the condition. I keep the explanatory comments, because they still say why the flag is set here and why Stop is called only in certain states.

Behaviour should stay the same. The event handlers are still detached before the status check, and the status is still read once, at the same point. A test would confirm that calling stop twice, or after a watcher-stopped event, leaves `stopping` true and does not call `Stop` outside the Created or Started states.